In the ribbon, when the checked item's command stops being executable, the checked state is handed to the first other item whose command can still run. That item may not be checkable at all. Only checkable items should be able to receive the selection, so the group never ends up pointing at an item that cannot be checked.

In CommandOnCanExecuteChanged I look up the checked item in Items. I bail out if there is none or if it has no Command, and I also return early when that command can still execute. Otherwise I pick the first item other than defaultItem whose Command.CanExecute(null) is true. The problem is that this candidate search ignores IsCheckable, so a plain button-style item in the same collection can win the fallback. The simplest fix is to filter otherItems down to checkable ones, and to update the comment so it says the same thing. I'd rather not skip non-checkable items later in the code, because that would scatter the rule across several places.

One edge case still needs a look: the candidate lambda calls e.Command.CanExecute without a null check. A checkable item with no command could therefore throw. If no checkable item qualifies, the existing activeItem == null path handles it. A test should set up a non-checkable executable item ahead of a checkable executable one and confirm that the checkable item receives the selection.